Processing a bank return file can leave its temporary folder behind when no ACBr boleto object can be created for the account, when a parse throws, or when the method exits early. Titles also fail to link to their slips when the "nosso número" is too long for an int, because the parse silently yields zero. The fallback that matches a title by SeuNumero looks the slip up by id alone, so it can link a title to another account's slip or to a cancelled one. All three need fixing so that return processing links titles correctly and cleans up after itself.

Today the temp folder at caminhoDiretorio is deleted only at the end of the try body, after the loop over titles finishes. If boletoACBr comes back null, the method returns before the try and never deletes the folder. Any exception or early return inside the try skips the delete too, even though the finally still calls boletoACBr.finalizar(). I'll move the apagarPasta delete into the finally, after finalizar, so it runs on every path through the try. The null-object return happens before the try, so it needs its own delete before returning. I'm keeping finalizar first so the ACBr component is done with the files before the folder goes. One catch: if finalizar or the delete throws inside the finally, it replaces whatever exception was already in flight. I'll accept that for now rather than add a separate catch.

The number comparison strips the check digit from nossoNumeroCompleto, removes "/" and "-", and parses what remains. It parses t.NossoNumero as it stands, without that stripping. Both use int.TryParse, so any value above int range gives 0, and the nnrBoleto > 0 guard then quietly refuses the link. Switching both variables and both parses to long fixes this without changing the comparison logic. Digit strings longer than long can hold would still fail, which probably doesn't happen with real bank numbers.

The third attempt turns SeuNumero into an int id and runs modelo.Boleto.Where(c => c.id == idBoleto) with no other filter. Because any slip id in the table can match, a title from one account can link to another account's slip, or to a cancelled one. I'll add c.idConta == idConta and c.idnCancelado != true. Written that way, a null idnCancelado still counts as not cancelled. I still need to confirm that idConta is the variable in scope for this return's account. The comment above that block needs updating to match, and so does the finally comment about when the folder is deleted.

Tests should cover four things. The folder is removed when boletoACBr is null, and also when processing throws partway through. A nosso número longer than int range still links when the value matches. A SeuNumero that points at a slip in a different account, or at a cancelled slip, no longer links.